When a salesperson has only general commission rules, ones with an empty customer name, the collection commission should be based on all of their collections in the period taken together. At the moment money from different customers seems to be banded separately, so it lands in lower bands and the commission comes out too small. The wanted result is one combined band choice across all customers.

The general rules in 工资业务提成规则表 have a blank 客户名称 and are meant to apply across the board. getFunds in ClsPay probably sums and bands 回款表 per customer, though that still needs a look. If so, each customer's amount is matched against the bands on its own. Take a salesperson with 4000 from one customer and 2000 from another. Each amount falls in the 0–5000 band at 1%, which gives 60. Pooled, the 6000 sits in the 5000–50000 band at 3%, which gives 180. For general rules I want the band picked from the salesperson's total. The whole total is then paid at that band's rate, not progressively slice by slice. A progressive scheme would give 5000×1% plus 1000×3%, which is 80. The fix belongs in getFunds. Customer-specific rules should probably keep matching per customer.

The test I'm adding, J36, pins this down. It sets up one salesperson with two general bands and two collections from different customer ids, and the second id is simply the first plus one. It then checks that the returned row shows 回款金额 6000 and 回款提成 180, the commission compared to three decimals. The 180 rules out both the per-customer banding and the progressive reading. The salesperson name and customer are unique, and the date range is twenty days from the first of a random month in the far future, so other test data can't leak into the sums.